When a level is won, the win screen shows "Best:" equal to the score just earned instead of the previous best, so a new record never shows the highscore message. A win that brings a chapter's stars high enough should also open the next chapter, but it does not yet do so reliably. The win screen should compare against the old best, then save, then open what the win earns.

Today SaveScores calls Highscores.UpdateLevelHighscore as soon as a win is reported. The win menu probably reads the stored best when it appears, so by then the best already equals the new score and the record goes unnoticed. The win screen also stores the level's stars when it shows, after the weapon unlock popup if there is one. Opening the next level, and the next chapter once its star total is reached, depends on those stars, so it cannot run at SaveScores time either. I could push this into the win menu code, but I would rather keep saving in this controller. So SaveScores only remembers the won score. Update then waits until HUDController.current.gameWinMenu.show is true, saves the highscore, calls Loader.UnlockNextLevel for the loaded level, and clears the value.

A score of 0 is valid, so I use -1 as the "nothing pending" marker and test for a value of at least zero. A loss never sets it. The test should start with a chapter one short of nine stars and win Level1 through the unlock popup. It should then check that the screen shows "Best: 0" with the highscore image and "Unlock chapter 2!". Finally, Chapter 2 should be reachable from the main menu.